In the code that picks the newest installer executable for each tuner component (ECU, TCU, Cam Control, ETC, Boost Control, Device Manager), the parsed version number gets wrapped in needless conversions. The value is already a double from a successful parse, yet it is converted to double again both when compared with the running maximum and when stored. This clutters six nearly identical blocks and hides what the code is doing. The wanted outcome is cleaner, easier-to-read version selection that behaves exactly as it does now.

Each of the six component branches works the same way today. It takes the trailing part of a file name into versionRest, runs double.TryParse into a local double named result, and if the parse succeeds it compares maxVersion against Convert.ToDouble(result). If the running maximum is smaller, it assigns Convert.ToDouble(result) to maxVersion. Then it looks for the last entry in exeFiles whose name contains the tuner name, the component label, connectedDeviceRequiredVersion, a dot, and maxVersion.ToString(). Since result is declared as double, Convert.ToDouble(double) just returns its argument. Both calls are no-ops that make a reader stop and wonder whether result is some other type.

I will drop the conversion in both places, in all six branches. The comparison becomes maxVersion < result and the assignment becomes maxVersion = result. The alternative the code itself suggests is to pull the six copies into one shared helper keyed by the component label. That would remove more repetition, but it also changes the structure of a method I only want to tidy. I'm keeping the cleanup narrow and leaving the blocks as they are, so each one reads the same as its neighbours and nothing else moves.

Behaviour should not change. The comparison is still strictly less-than, so equal versions still do not replace the maximum. The TryParse guard and the string used in the LastOrDefault lookup stay exactly as they are, including its reliance on maxVersion.ToString() and the current culture. That culture dependence, and the way a parsed remainder like "10" compares numerically against "9", are existing quirks that this cleanup leaves alone. This is only a cleanup, not a correctness fix. If maxVersion is also a double, as seems likely, nothing implicit changes either. I need not check its declaration, because Convert.ToDouble(result) and result are both double, so removing the explicit conversion in the assignment cannot change whether it compiles.

For tests, the useful thing to pin down is that selection is unchanged. Give each component a set of file names with several minor versions under the same required major version. Check that the highest one is matched, and that a name whose remainder does not parse is skipped. Running the same cases before and after the cleanup should give the same chosen file for all six component types.